The Postgres catalog types still sit under the DatabaseObjects namespace, so other code, such as a test that reads a live database's catalog, has to reach into database-object internals to use them. Catalog types should live in their own top-level Catalogs namespace, and the makers should build against it.

IndexMaker imports DatabaseObjects.Catalogs. It refers to its return type as Indexing.IIndex and to the catalog rows as Catalogs.V2.PgClassIndex and PgClassIndexAttribute. Once the catalog classes move to a root Catalogs namespace, that import no longer resolves. So I switch it to a plain using Catalogs. The qualified Catalogs.V2 names can stay as they are, because inside DatabaseObjects.Postgres they should now bind to the top-level namespace. I need to check that no DatabaseObjects.Postgres.Catalogs namespace is left to shadow it. IIndex can probably be named directly, without the Indexing prefix. I should confirm where that interface now lives.

IndexFactory and ViewMaker need the same import and qualification fixes. ViewMaker used an alias pointing Catalogs at V2, so its references become Catalogs.V2.* explicitly. A test that reads a live schema and builds tables, views and functions from the catalog should show that everything compiles and resolves through the new namespace.